The validation code no longer matches the current Beltaro domain and plugin interfaces, so it does not build. Several names it uses have since been renamed or moved. The access values are now Read and ReadWrite. The static value-usage option is now Static. A setting's type is exposed as TypeReference. The JSON validity check has also moved, and several namespaces this code imports are gone or redundant. The validator needs to compile against the current API and keep its existing behaviour: the same errors, raised for the same conditions and with the same messages.

Right now the validator still talks in the old vocabulary. It rejects an expression on a property whose ValueUsage is ValueUseOption.Never. It flags a property as not settable when its Access is AccessType.Get. It checks JSON through a string extension, valueString.IsValidJson(out var jsonElement). When a setting has no TypeReference, it files the "Setting must have a valid type." error under nameof(setting.Type). Other code that goes with this work already uses AccessType.Read and ReadWrite, ValueUseOption.Static and Dynamic, and a TypeReference member. So these references fail to compile, and the meanings line up one to one with the new names.

The fix is a direct mapping onto the new names. Never becomes Static, which matches the message "An expression cannot be assigned to a static property." Get becomes Read: a read-only property still cannot be set, and the "is not settable" error keeps its wording. The missing-type error moves to nameof(setting.TypeReference), because that is the member that is actually null. For JSON I call JsonHelpers.IsValidJson(valueString, out var jsonElement) as a plain static call rather than looking for a new extension. The Common.Sdk.Helpers import is already there, and that is probably where JsonHelpers lives, but I still need to check this.

IExpression is trickier. The code matches on IExpression in a switch. Once the stale imports are gone (Domain.Interfaces, Plugin.Constants, Compatibility, ManagedProperties, Packages), the name should resolve to Lanmeno.Beltaro.Domain.IExpression. I add an alias rather than rely on lookup, because another imported namespace may well define an IExpression too, and an ambiguous or wrong match there would quietly change which values count as expressions. The nearby comment still says type errors are stored under the "Type" key, so it needs a look now that the key is TypeReference. Any caller or UI that looks up validation results by the old "Type" key also has to change.

Tests should pin down four things. A null TypeReference produces an error under the TypeReference key. An expression on a Static property gives the static-property error, while a Dynamic one goes on to expression validation. A Read-only property in a type reference is reported as not settable. A string holding valid JSON is still checked against the target type.